When I open the load screen from the title menu, cancel, and open it again, each save in the maps folder shows up twice in the list, and again on every reopen. The list should always show each save exactly once, however often the screen is opened.

FillFileList in FileList starts by assigning a fresh list to m_buttons and then creates a row for each file under the map path. The row objects from the previous fill are still children of the Files container, though. Only the field that tracked them is replaced. So each time the load screen is shown, a new set of FileRow clones is appended next to the old ones. I could rebuild the row set only on the first call, but then newly written saves would never appear. Instead I'll destroy every GameObject still held in m_buttons before the new list is created. The null check covers the first call, when nothing has been filled yet. Whether Destroy's end-of-frame timing affects lookups in the same frame probably needs a look.

The test writes one empty my_hospital.zip into the maps folder under persistentDataPath. It then clicks Load, Cancel, and Load again. It asserts that the first FileRow clone's Name reads my_hospital.zip and that no second clone (FileRow(Clone)#2) exists.